Many lab-object scripts test the global mouse state with a bare literal, `Lab3D.mouseState == 1`, to mean "the mouse button is held". The comments then say "mouse state 1", which tells a reader nothing. The `MouseState.MouseDown` value already exists for users to refer to. Every such check should read as that named state, with behaviour left unchanged, so the drag-skip logic is self-explanatory and less fragile.

In this script, `Lab3D.mouseState` is compared against the integer 1 in three places. The first is the loop that skips linked objects on the `qiShuYin(2812)` layer when summing mass. The second is the branch that handles the Rigidbody when the object is on that layer or `isTalmeRel` is set. The third is the early return in `UpdateTransFormForLink`, which lets the cursor keep control of a held item. The same literal comparison appears across many sibling scripts, for example the tongs, sandpaper, splints, clamps and wires, with various layer names, two of them sharing "Default". I don't know what `qiShuYin(2812)` returns, and I won't touch it.

The plan is to replace `== 1` with `== MouseState.MouseDown` everywhere. Only the right-hand side of each comparison changes; the layer tests, the `||` with `isTalmeRel`, and the early returns stay exactly as they are. This assumes `mouseState` is typed as the `MouseState` enum and that `MouseDown` is the state that used to be 1. If `mouseState` were still an int, comparing it to an enum value would not compile, so the `Lab3D` declaration needs a look. Some callers are in files I haven't opened, so I'll search the whole project for any remaining `mouseState == 1` or other integer uses. A test should check that holding the mouse still blocks link repositioning and still excludes held linked objects from the mass.